The DDG gater and outputs A, B and C do not agree on what their stored delay and width numbers mean. When the outputs' settings are saved, the number typed in the displayed unit is truncated to an integer, so a delay entered as 2.5 ns is kept as 2. Changing the delay or width unit afterwards then reinterprets the same number in the new unit. All delays and widths, for the gater and for every output, should be stored as whole picoseconds. The chosen unit should affect only how they are displayed, so values survive unit changes and fractional entries.

Today the output settings are loaded by assigning the stored integers straight to the `Value` of the delay and width controls, and saved by casting `Value` back to int. The old comment in SaveOutputA says this plainly: the value is stored in the displayed unit and truncated to int. InitDDGGater also fills its two controls through `Value`. The integers in the gating settings therefore carry no fixed unit. Their meaning depends on `DDGDelayUnitIndex` and `DDGWidthUnitIndex` at the moment they were saved.

That causes two faults. First, truncation happens in the display unit, so anything below one whole display unit is lost on save. In microseconds that can be almost everything. Second, if the user switches the unit index, the stored number is reread in the new unit and the timing silently changes by a factor of a thousand or more. The fix is to give the stored integers one fixed unit. The delay controls already expose `ValueInPicoSeconds`, and the settings comment for the unit indices is changing in step to say the integers are in picoseconds and the indices only choose how they are shown. I will use that property for loading and saving the gater and all three outputs. The unit then lives only in the control's presentation.

I could have kept `Value` and converted by hand using the unit indices, but that repeats the control's own scaling in seven places and invites mismatches. I could also have stored doubles to avoid truncation, but the settings fields are ints and the rest of the gating code probably expects that. With picoseconds as the base, truncating to int only drops sub-picosecond fractions, which is acceptable. The gater's save path probably already reads `ValueInPicoSeconds`, which is why I'm writing the new comment in SaveOutputA as "as for the gater". I still need to confirm that. Init and save must be symmetric for every block, or a round trip will drift.

There are edge cases. An int holding picoseconds tops out at a much shorter time than an int holding microseconds did. I need to check the largest delay and width the DDG hardware allows and make sure it fits, or the cast will overflow. Settings files saved under the old scheme hold numbers in whatever unit was selected then. After this change they will be read as picoseconds, so existing users may see tiny delays on first load. I need to decide whether that calls for a one-time conversion or a note. InitOutputB and InitOutputC call UpdateInputFormats after the values are assigned. I need to check that setting `ValueInPicoSeconds` before the format update leaves the displayed value correct, and not scaled twice or by a stale unit.

Beyond this file, anything else that reads DDGGaterDelay, DDGOutputADelay and their siblings must treat them as picoseconds. That likely includes the code that pushes values to the Andor SDK and any step or sweep logic tied to the Step checkboxes. If any of that scales by the unit index today, it will now be off. I need to look at each consumer before I consider this done.

A test should load known picosecond values into settings and run the Init then Save cycle for the gater and each output. It should assert the integers come back unchanged under every delay and width unit index. A fractional entry such as 2.5 ns should be stored as 2500. Changing the unit index between Init and Save must not alter the stored integers. The test should also check the largest allowed delay saves without overflow.